If the save data holds three or more records for the same map and game type, opening that level fails. SingleOrDefault throws on the duplicates. Loading should cope with any number of duplicates by keeping one record, so corrupted or repeated saves no longer break level setup.

Right now the loading code gathers the saved levelClass entries whose level_map and type match controll_dk_map.LV_thisMap and controll_game.the_loai. If there is more than one, it removes only indexEmpty[0]. That fixes the case of exactly two matches, but with three or more at least two stay behind. The SingleOrDefault that follows then throws. controll_game's level setup does the same thing with savedMaps, so both places need the same fix.

I'll loop over every match except the last and remove each one from SaveLoad.savedLevel. Afterwards at most one record remains. Keeping the last one, not the first, probably keeps the most recently appended record, which is the one more likely to be current. Zero or one match means the loop does nothing, so those cases behave as before. A test should seed three records for one stage and check two things: controll_game.levClass is the same object as the last record, and only one saved record is left.